The query builder engine does not build. The static setup registers SQL89SyntaxProvider, but the SQL-89 parser has no scanner, and some callers of IListAssign pass only three arguments. The engine should compile while the other syntax providers stay registered and keep working.

Right now the static initializer registers every syntax provider, SQL89SyntaxProvider included. Neither copy of the component has a scanner for the SQL-89 parser, so that provider can't be compiled. Writing a scanner would be a large job with no source to line it up against. The smaller step is to leave SQL-89 out of the build and wrap only its registration in a conditional symbol that nothing defines. Auto, SQL92, SQL2003, DB2, Firebird and the rest still register in the same order. Anything else that names SQL89SyntaxProvider probably needs the same guard, and that still needs a look.

IListAssign takes listB as a required argument. Some call sites appear to pass only mainList, listA and an operation such as Copy, so I'll give listB a default of null. The body then has to cope with a null listB, at least for Copy, and I need to check that before relying on it. Tests should check two things. The registered provider list must still hold the other dialects, without SQL-89. A three-argument Copy call must copy listA into mainList.